The configuration manager is still an empty shell. Every member throws when called, and the global settings dictionary starts out null. Dropping a texture on a material, toggling the quality slider according to the licence level, or receiving CLOSE from the DMX control software therefore crashes the app. I want these operations to actually work, so that the rest of the app and the control link behave normally.

Right now ConfigManager declares infoGlobal without initialising it. modifierScene, afficherSliderQualite and quitterViaSoft are all `=> throw null`. Any caller reading "captureX" or "captureY" through TryGetValue hits a null dictionary, and the other three calls throw. I'll initialise infoGlobal to an empty dictionary so that TryGetValue simply misses instead of failing. The modified state needs somewhere to live, so I'll add a static sceneModifiee bool that modifierScene sets to true. It is static because modifierScene is static and is called without an instance. The slider is a plain GameObject reference shown with SetActive, the same approach the layer window takes. quitterViaSoft calls Application.Quit.

A few edge cases. If sliderQualite isn't assigned in the inspector, afficherSliderQualite will throw, so the scene wiring needs a look. Application.Quit does nothing in the editor. Nothing resets sceneModifiee yet, so the save path probably needs to clear it. The sceneManager field and its isSuperieur call stay untouched. Tests should pin three things: modifierScene sets the flag, afficherSliderQualite toggles the object's active state both ways, and infoGlobal is non-null and empty at startup.